The shared called programs (the menu START/STOP logging, WpiszDaj_domyslne, the monitor check, the dictionary and analytic-group printouts) now live in the EMat.AllPrograms namespace, and the data model lives in LannoDex. The Kartoteka_asortymentowa_PROG program still refers to the old MelvoNia.AllPrograms and MelvoNia.Model names, so it no longer builds against the relocated libraries. It needs to point at the new locations. The program's own namespace, behaviour and the order of its calls must stay exactly as they are today.

Right now the program reaches its helper programs through fields typed against MelvoNia.AllPrograms. There are six of them: ProgiZapisz_START_pozycja_menu_PR, ProgWpiszDaj_domyslne_PROC, ProgCzy_MONITOR_MELVONIA_PROC, ProgiZapisz_STOP_pozycja_menu_PR, ProgDOBRY_WYDRUK_WZORCOWY_Slownika and ProgGrupy_analityk_WYDRUK. Each one is obtained through ClassRepository.Repository.Provide<T>(this), with a cast to the same interface. The file also imports MelvoNia.AllPrograms inside its namespace and aliases Runtime_Model to MelvoNia.Model. Those interfaces and the model types have moved to EMat.AllPrograms and LannoDex, so every one of these references now points at something that no longer exists.

The least disruptive fix is to retarget the references and leave the logic alone. For the model, I rebind the Runtime_Model alias to LannoDex. Every use that goes through the alias then follows without my touching it, which is why the alias is there. For the called programs, I switch the namespace-level using and each explicit qualification to EMat.AllPrograms. That covers the global::-prefixed field declarations and the generic arguments and casts in the Provide calls. I could simply drop the qualification and rely on the using, but the generated style qualifies every call site. Keeping that style makes this file match its siblings and keeps the edit mechanical.

One subtlety is that the using directive sits inside namespace MelvoNia.Kartoteka_asortymentowa_PROG. Inside that namespace, a partially qualified name beginning with MelvoNia resolves against the enclosing MelvoNia namespace first. That is exactly why the old references break outright instead of falling back to something else. With EMat as the first segment, the lookup should go cleanly to the top-level EMat namespace. That holds unless some MelvoNia.EMat namespace exists, and I should probably check that none does. The global:: prefix on the fields already removes that ambiguity. I'm keeping it.

Several things stay as they are. The interface names are unchanged, including ICzy_MONITOR_MELVONIA_PROC, which keeps MELVONIA in its name. This file's own namespace stays MelvoNia. The Run arguments are untouched, for example "MELVONIA", the year, "ORDERKAIM", false, 0m and v_ORDERKAIM for WpiszDaj_domyslne. The sequencing that the comments describe must also hold: the START entry is written before the filters are applied, the monitor check runs after the keys are settled, and the STOP entry comes after the row loop and before Terminate. I am not reordering anything.

Other programs reference the same interfaces and model types, for example Grupy_Zdarzen_F5, Pobierz_nr_dok_ze_stosu_PROC, iKomunikat_Plus_zabezp_ and TableDokoper. They need the same retargeting in the same pass, or the solution still won't build. The repository that Provide<T> draws from is keyed by interface type. So the implementing classes, and whatever registers them, must be registered under the EMat.AllPrograms interfaces. Otherwise Provide would fail at runtime even though the code compiles, and that registration still needs a look.

For verification, the key check is that the project compiles with no remaining MelvoNia.AllPrograms or MelvoNia.Model references. Beyond that, a test should confirm that Provide returns a working implementation for each of the six interfaces this program uses. A run of the program should then still produce the START log entry before the filter steps and the STOP entry after the loop. It should also still read the ORDERKAIM default through RET_ALFA and set VS_Czy_monitor from the monitor check, as it does now.